The debug panel no longer compiles against the board code's current status and file-type names. Its EFUSE failure reports still use the old status names, and its ViewModel and Board members clash with another part of the class. It should build again and report failures exactly as before.

In UcDebug, the two EFUSE failure paths call Board_OnFlashProc with ok ? OPSTA.Success : OPSTA.Failed. The status values are now named OPSTA.OK and OPSTA.FAIL, so I switch both calls to those names and leave the arguments (msg, 1.0, 1.0) as they are. Because ok is always false on those paths, the result is still a failure status. After the declined-unlock report, IsChipLock is still reset from efuse.IsChipLock. In the other failure path, the same message still goes to Log before returning false.

The ViewModel property and the public Board field at the top of this partial class probably now live in another part of UcDebug, so I drop them here instead of keeping duplicates. I still need to check that every use still resolves. That includes the file-type check that now uses FileDetailType.NOR, since the static import of Elvenex6627Board is gone. A quick test should confirm that a failed EFUSE check still shows a failure status and logs msg.